The channel editor cannot tell which device a channel belongs to, what model that device is, or how to reach it. So pages such as audio configuration show for every channel, whatever the hardware supports. The device resource should carry its catalog model, parent server, the model's capabilities, and its network address, so editors can adapt to the actual hardware.

Today the Device resource carries little beyond its ResourceType of Device. It exposes no model, no parent server and no address, so a channel editor that resolves its device finds nothing to inspect. The channel editor wants to look up the channel's device and then the device's model, and show the audio page only when the model has an audio stream. That needs a ModelId on the device to find the DeviceModelWrapper, and a ParentId for the owning server. I also keep ConfigFlags, the DeviceModelCapabilities held on the device when it was added, so pages can check flags like ManagedDevice or FileBased without a catalog lookup. I add Host, Port and Secure for reaching the device's web page over HTTP or HTTPS.

One edge case is a device added by URI. I document that Host then holds the whole URI rather than building a second field, so whatever builds a link must not add the port or scheme again. A device or model that is missing from the cache stays null in the editor, and the page-visibility delegates must treat null as false. The serialization and loading code for these fields probably needs a look. Tests should cover that a model without AudioStream hides the audio page, and that a channel with no device does not throw.